Audit-log calls in the welding-process and HJGL pages pass the system identifier as the bare string "3" to Sys_LogService.AddLog. This magic literal is repeated everywhere, so it is easy to mistype and hard to search. Each log call should use a single shared named value for this system.

Every call to BLL.Sys_LogService.AddLog in these pages hardcodes "3" as its first argument. That covers this page's "重新选择扩口" entry after re-selecting flared joints, and many others across TrustManage, WeldingManage, HotHardManage, RepairManage and DataIn. The literal carries no meaning at the call site. If the identifier ever changes, every page has to be edited by hand. I'll route all of them through one named constant in BLL.Const, System_3, and leave the other arguments alone: project id, user id, the menu GUID, the operation text and PointBatchId. Since System_3 should equal "3", the logged records won't change.

In this file I can write Const.System_3 directly. That only compiles if BLL is already imported here, and other files use the fully qualified BLL.Const. I still need to confirm the constant exists with value "3", and search for any remaining AddLog("3", …) calls. A test should assert that the stored system field is still "3".